The guarded duplicate wrappers in our DTO model code carry "built in" comments that point to generated files by number, such as DTO.243.cs. Those numbered names no longer match how the generated files are named, which is now by the range of types each one holds. A reader following a comment cannot find the file that really defines TitleDocValidationAppnProcessingAction, BankGroup and the others. Every such comment here should name the current file, matching the other model files, so the pointers are correct again and duplicate definitions can be traced without searching.

Each async wrapper in this file sits inside a `#if REPEAT` block: TitleDocValidationAppnProcessingAction, TitleDocValidationAppnProcessingException, BankGroup, BankGroupMembers, DeploymentHours, EmployeePromotionsProcessing, EmployeePromotionsProcessingAction, EmployeePromotionsProcessingException and StaffIssueAppraisal. Each one awaits `DAL.RdrAsync(sql)` and hands the reader to the matching reader overload. The comment on each `#if` says where the real definition is built, and today every one of them says DTO.243.cs. REPEAT is probably not defined in normal builds, so these blocks are probably excluded, and the comment is the only thing that tells a maintainer where the live copy lives.

The problem is only that pointer. The generated DTO files are now named after the first and last type they contain rather than by number, and the other model files are being brought in line the same way. DTO.77.cs becomes DTO.CacAffiliatesAdded-CacCompanyLien.cs, DTO.301.cs becomes DTO.EnvironmentalNuisanceComplaintAttachment-FilingType.cs, and DTO.310.cs becomes DTO.MembershipCategoryType-MissingVehicleReportAttachmentType.cs. For this file, the file that used to be DTO.243.cs is now DTO.BankGroup-WsElvedorAccountStmt.cs. A comment naming a file that is no longer called that is misleading, so each occurrence gets the new name.

I only retarget the text after `// built in`. I leave the `#if REPEAT` guard, the method bodies and the doc comments untouched, because what gets compiled must not change. Another option is to delete the duplicated blocks entirely, since they repeat definitions that live elsewhere. That would be a larger and riskier change, though. Someone may still build with REPEAT defined for comparison, and that intent still needs a look before anything goes. I could also drop the file name and say only "built elsewhere", but that throws away the one useful fact the comment carries. Naming the range-based file keeps it useful and matches the convention in the sibling files.

One thing to check is that the new name covers every type in the guarded blocks. The range runs from BankGroup to WsElvedorAccountStmt. TitleDocValidation…, DeploymentHours, EmployeePromotions… and StaffIssueAppraisal all fall alphabetically inside it, which fits a single file holding them all. Still, I should confirm that file actually defines each of these methods, because the old single pointer could have been wrong for some of them. I also need to replace every occurrence in this file, not only the first, so no stale DTO.243.cs reference is left behind.

Beyond this file, every other model file that mentions a numbered DTO file needs the same treatment, including the ones pointing at 220, 222 and 129. I should search the project for any remaining `built in DTO.<digits>.cs` comments and update each one to the new file name. Any build script or documentation that mentions the numbered names probably needs a look as well.

Since nothing compiled changes, there is no behaviour to test. A cheap check pins down what matters. I would scan every `#if REPEAT // built in X` comment, assert that X exists among the model sources, and assert that the named file defines the method that follows the guard. Building with REPEAT defined should still give the same duplicate-definition result as before, and building without it should produce identical output.